The settings menu's graphics quality dropdown shows hardcoded option text that does not follow the player's chosen language, while the other settings and prompts are becoming localized. The quality options should read as proper words in whatever language is loaded, for example "Low" and "High" in English and "Basse" and "Haute" in French. A French player should not see English or raw-key labels in the settings.

IronQualityDropdown fills its TMP_Dropdown with options when it is created, and those labels do not come from the localization tables, so switching locale changes nothing. The fix is probably to have the component take its option labels from localized strings at the point it builds the list, and to add matching English and French entries. A separate test elsewhere requires that every English key has a French string with the same blanks, so whatever keys I add have to go into both tables or that test fails.

In the existing screen-and-quality test, I load English first so the labels are predictable, and I assert the dropdown's options read "Low" then "High", in that order, because the order matches the quality indices that Event_ValueChanged applies. After the restart check, I load French and build a new dropdown, expecting "Basse" and "Haute". Building a new object and not reusing the old one is important: it pins down that labels come from the locale active when the dropdown is built. It makes no claim about relabeling an existing dropdown on a live locale change.